The reporting side of the client is missing data the gateway already sends. A batch history entry shows the batch number, record count, amount and response, but not the sales and refund counts and amounts each batch is split into. A looked-up transaction does not report the clerk who ran it. The transaction search cannot filter by email. Its request is also sent with raw values, so a password, date or search value with characters like & or + gets corrupted. Reports should expose these fields, support the email filter, and send every search value intact.

The batch history parser reads each batch element into an entry by calling Utility.XMLExtract for BatchNumber, RecordCount, Amount, ResponseCode, ResponseText and ErrorCodes. Anything else the gateway puts in that element is dropped. The fix is to read SalesCount, SalesAmount, RefundCount and RefundAmount the same way, as strings like the other fields, so a caller can see how a batch total divides into sales and refunds. The entry type needs salescount, salesamount, refundcount and refundamount members, and I still need to check whether they exist. The transaction parser that fills phone, email, proc_response, po and so on has the same gap: it never reads clerkname. I'll add that read next to the others and confirm the transaction class has the member.

The search request's Serialize builds its body with Utility.parameters. Credentials, dates, recordcountonly and maxrecords are separate form fields, and every other filter is packed into one searchxml field. Today nothing is URL-encoded. A password containing & or = breaks the form. The searchxml value is worse: once any filter has a reserved character, the whole XML blob can be split or altered on the way to the gateway. I'll wrap username, password, startdate and enddate in Utility.UrlEncode. recordcountonly and maxrecords are always "true"/"false" or digits, so they can stay as they are.

For searchxml I'll encode the finished XML string once, as a whole, instead of encoding each filter value inside Utility.xml. Encoding inside the tags would leave the angle brackets raw in the form body. Encoding twice would garble what the gateway decodes. So the UrlEncode call wraps the entire "<search>...</search>" concatenation, and I'll update the doc comment to say every value is encoded and searchxml is encoded as a whole. One edge case is the password default: defaulted compares against "", so I need to confirm UrlEncode of an empty or null password still yields something the default logic handles. Null handling in UrlEncode is worth a look.

The email filter goes into searchxml with Utility.xml("email", email, true), matching city, state and zip. The request class probably needs an email property if it doesn't already have one. clientid keeps going through optionalxml, and clerkname keeps going out under "server", so the search's existing behavior doesn't change beyond the encoding.

Tests should cover three things. First, a closed batch's history reports the sales and refund counts and amounts for a known mix of sales and a credit. Second, a transaction lookup returns the clerk name that was posted. Third, a search whose values contain characters like & or + still matches the intended transactions.